Importing AGH registration data fails when a customer record has no participation (`teilnahme`) section, or when the placement address has no town or street part. The mapping throws a null reference exception instead of just leaving those fields empty. Records like this should import cleanly: no placement data when participation is absent, and blank town, postcode or street where parts of the address are missing.

The mapping reads `AghAnmeldedaten.kundendaten.teilnahme.einsatzstelle` directly in its guard, so a missing `teilnahme` crashes before the null check on `einsatzstelle` is ever reached. Inside the inner block that builds `AghEsAdresse`, the code then reads `adresse.ort.postort`, `adresse.ort.plz`, `adresse.str.strasse` and `adresse.str.hausnummer` without checking `ort` or `str`. Incoming data can omit any of these, so each one is a crash point. I want absent participation to skip the whole placement block, which is what a null-conditional on `teilnahme` in the guard does. I also want a missing `ort` or `str` to give null parts, not an exception.

For `Strasse`, concatenating null with " " yields a string, so `Trim()` stays safe. With no `str` at all the street comes out as an empty string rather than null, and I accept that. I don't change the inner condition that decides whether an address gets built, and I assume it already guards `adresse` itself. That assumption needs a look. Tests should cover three cases: a record without `teilnahme`, a placement address missing `ort`, and one missing `str`. Each should import without throwing and leave the expected fields empty.